When avatar loading fails during battle initialization, an error popup appears but the battle setup keeps going and uses whatever avatars were already there. This can leave the battle in a broken state. After the popup, loading should wait, the same way it does when the initialize data fails to load.

The battle setup coroutine loads the initialize data, then runs LoadAvatars through StartAsCoroutine with an error callback. That callback calls ThrowBattleInitializationException. As the comment there says, this only shows an error popup and throws nothing. So after a failure the coroutine goes straight on to ConsumeRequired and the rest of setup, with _avatars unchanged. The comment I'm adding says that a failed initialize data load leaves loading waiting after the popup. I'm taking that as the intended behaviour, and I'd still like to confirm it in LoadBattleInitializeDataWithYieldFrames.

To match it, I'll declare a local flag before the avatar load and set it in the error callback right after the popup. After the yield, the coroutine loops on WaitForEndOfFrame for as long as the flag is set. Nothing clears the flag, so setup halts for good and the popup decides what happens next. Making ThrowBattleInitializationException actually throw would affect its other callers, so I'm not doing that. A test should check that a failing LoadAvatars never reaches ConsumeRequired, and that a successful load still does.